The view-model layer throws and catches the Evvanor exception through the web-services client's generated `Server` proxy types. The code should use one shared Evvanor exception type everywhere, so that the view models don't depend on generated client proxies for error handling.

In this model class, two validation checks throw `Server.EvvanorException` when `Statistics.Count < 1`. One is after the statistics are gathered, the other in `SelectStatisticsToComparison`, and both use the message "Task does not contain statistic to summarize". `Server` is the web-services client namespace. Other view models already throw and catch the same exception under `WebServicesClient.Server.` or `WSC.Server.` qualifiers, so error handling is scattered across proxy aliases. I'm switching every site to the unqualified `EvvanorException` (and `EvvanorExceptionType`) so they all resolve to one type. That probably comes from a common namespace the files already import, and I still need to check that it resolves in this file.

The risk is a mismatch. If something still throws the proxy type while a catch expects the shared one, the catch stops working. That matters most for checks like `exception.Type != EvvanorExceptionType.OrderCancelled`. I need to look at every throw and catch across the project, not just these two. A test should confirm that an empty statistics list raises the shared exception with that message.